The bike mako-compose support-item screen looks different from the matching weapon screens. The selected mako stone's icon frame on the bike screen differs from how catalyst-type materials are framed elsewhere. The bike in the compose confirmation dialog is forced into a disabled-looking background. The fusion animation also reports a "Normal" rank even when the fusion gained no new slot. The bike screen should match the weapon screen: consistent material framing, the bike's usual icon background in the confirm dialog, and no rank shown when nothing new was gained.

Right now the bike support-item screen builds the material icon frame by passing GameEnum.Item.MakoStone, the stone's Rarity and its IconBackground to MenuHelper.getIconBgSpriteName. Other consumable-style items are being moved to GameEnum.Item.Material, including the weapon mako-compose screen, the over-limit tickets and the gasoline recovery items. I want the bike screen to follow the same convention. The stone then probably gets the generic material frame while keeping its own rarity and IconBackground. I'm keeping the item-type argument consistent across screens rather than special-casing mako stones in the helper, because the other call sites are also being moved to treat these items as materials.

The confirmation dialog currently calls IconMessageBox.setIcon with GameEnum.Item.Bike, the bike data, its Rarity and an explicit GameEnum.IconBackground.Disable. That makes the bike look unavailable even though the user is about to compose on it. The weapon over-limit dialog is also dropping its explicit background argument. So I'll call the overload that takes only item type, data and rarity, and let it pick its default background. What that default resolves to for bikes still needs a quick check in IconMessageBox. The setIconInfo call after it keeps reporting equipped, protected and new state as before.

In startDirection the rank starts at GameEnum.MakoCompositionRank.Normal. The loop then looks for the first result param with a positive Id that the bike did not already carry. If nothing new turns up, the animation still shows Normal, which wrongly suggests a slot was gained. Starting from MakoCompositionRank.None, as the weapon version will, lets the direction tell "nothing gained" apart from a real Normal result. The comment above the loop still says the rank stays Normal when nothing is new. It no longer matches and is worth correcting. I also need to check that whatever consumes the rank handles None without falling into a default branch that plays the wrong effect.

A test should cover the following:
- A fusion whose result params all already exist on the bike, or all have non-positive Ids, yields None.
- A fusion that adds one new param yields that param's rank.
- The first new param decides the rank, not a later one.
- For the UI, a check that the material frame sprite name comes from the Material item type, and that the confirm dialog no longer passes Disable.